The shadow code in ShadowCtrl sets the sprite's alpha through throwaway int locals (alpha, alpha2) and a second Color copy (color2). This makes simple logic harder to read. Clean it up so the shadow still hides over water and shows on anything else.

Right now, when the raycast hit's collider is tagged "water", ShadowCtrl reads spriteRender.color into a local, sets its alpha from an int local holding 0, and writes the color back. The else branch repeats this with alpha2 holding 1 and a differently named copy, color2. The int locals add nothing. Assigning 0 or 1 directly to color.a gives the same float value. The color2 name only exists to avoid a clash that cannot happen, because each branch has its own scope.

I'll write the literal directly and reuse the name color in both branches. Behaviour stays the same: fully transparent over water, fully opaque elsewhere, rotation untouched. I'm not merging the branches into a single conditional assignment, because keeping the two-branch shape keeps the edit small. The same kind of cleanup probably belongs in the other controllers, such as the redundant int cast around Random.Range in the footstep code. A check only needs to confirm the alpha is 0 on water and 1 on other surfaces.